Invoking the "bool SaveCurrentVariationWithProject()" operation does not save the current variation with the project. It runs the clean-room apply preparation instead. Callers using this operation name should get exactly the save behaviour the name promises.

Today the registration for "bool SaveCurrentVariationWithProject()" is an inline lambda that ignores its parameter and returns MainPritezaOperations.PrepareToCleanRoomApply(false). That routine's name says it prepares a clean-room apply, which is a different job. Anything resolving the operation by name therefore gets that preparation step, not a save of the variation into the project. The likely cause is a copy-paste or stale wiring. The operation name and the handler have drifted apart.

Since no other file changes, the class probably already has a SaveCurrentVariationWithProject method. I'll pass it as a method group, the same way the neighbouring registrations pass OnReceiveMessage and AskForSaveProjectIfModified. I still need to check that its signature fits the Operation delegate and that it returns a bool matching the declared "bool" result. I'll also check whether any caller relied on the clean-room preparation side effect coming through this name. A test should invoke the operation by its name and confirm the variation is saved with the project, with the result reflecting success.